The Query Pool dialog stays subscribed to its shared manager's events after it closes. Closed dialogs keep reacting to query-pool changes and pipe errors, and they cannot be released. Once the dialog is closed, the manager should stop reaching it.

The constructor subscribes DomainsManager_OnDomainsChange to m_Manager.OnQueryPoolsChange. It also attaches an inline lambda to OnPipeError that forwards to PipeErrorNotifier.RaiseNotification. Nothing ever unsubscribes either handler. The manager outlives the dialog, so every closed Query Pool dialog stays referenced and keeps handling change and pipe-error events. Each of those pipe errors raises one more notification. The lambda is also a problem for cleanup, because an inline lambda cannot be removed later.

I'll put the pipe-error lambda in a local Action<string> so the same instance can be subscribed and unsubscribed. Then I'll hook FormClosed to detach both handlers. That ties cleanup to the dialog's own closing, which seems simpler than overriding Dispose. The Filter, Syslog Parser and Domains dialogs get the same treatment. A test should check that after the dialog closes, raising OnPipeError or OnQueryPoolsChange no longer reaches it.